When two different users record an event for the same record at the same date and time, the event procedure gives both the same line number. The second event then clashes with the first one instead of being stored after it. Line numbers should count up across every event logged for a record at a given date and time, whoever logged it. Two users acting on the same record in the same second should get lines 1 and 2, not 1 and 1, so that no event is lost or rejected.

Right now ExecutePrivate starts AV11Acta_EventoLinea at 1. It then runs cursor P001M2, which selects the TOP 1 row from ActaEntregaEvento for the given Acta_TGT_FGNR, Gx_date and Gx_time. It also filters on Acta_EventoUsuario = AV10Acta_EventoUsuario, and it orders by Acta_EventoLinea descending. If a row comes back, the line becomes that row's line plus one. The insert cursor P001M3 then writes record, date, time, line, user and reason.

The problem is the user filter. The ORDER BY runs over Acta_TGT_FGNR, Acta_EventoFecha, Acta_EventoHora and Acta_EventoLinea, and the insert supplies those four as the identifying columns, while the user is a nullable column. That points to the table's key probably being record, date, time and line, with user outside it. I'll confirm that against the table definition. If user A has already logged line 1 for a record at 10:15:03 and user B logs for the same record in the same second, B's lookup only sees B's own rows. B finds none, so B also gets line 1. The insert then collides with A's row. The numbering is scoped more narrowly than the uniqueness it is meant to guarantee.

The fix is to scope the lookup the same way the key is scoped: take the highest line for the record, date and time, whatever the user. I'll drop the Acta_EventoUsuario predicate from the P001M2 SQL. I considered keeping the user filter and handling the collision some other way, such as retrying the insert after a duplicate error. That leaves the lookup asking the wrong question and adds a second round trip for a case that a correct query avoids. Adding the user to the key isn't an option either, because that changes the table and every reader of it. Removing the condition is the smallest change that makes the lookup match what it protects.

Several things have to move together. The P001M2 CursorDef lists four ParDefs, the last being @AV10Acta_EventoUsuario. The pr_default.execute call passes four values, the last being AV10Acta_EventoUsuario. Both have to lose that fourth entry in step, or the parameter binding will be off. The SELECT can keep returning Acta_EventoUsuario, because the loop still reads P001M2_A696Acta_EventoUsuario and its null flag. AV10Acta_EventoUsuario itself stays in use for the insert, so the event still records who logged it. The two comments describing the lookup mention the user, and I'll reword them so they don't describe behaviour the code no longer has.

On edge cases: with no row for that record, date and time, the loop body never runs and the line stays 1, as before. A single user logging several events in one second still gets 1, 2, 3, because their own rows are now a subset of what the lookup sees. Rows whose user is null were previously invisible to the filter, since the equality never matches null. Now they are counted, which is correct because they occupy line numbers too. The existing comment about the NOLOCK read and concurrent callers still needs a look on its own terms. This change doesn't address it.

A test should insert an event for record X at a fixed date and time as user A, then call the procedure for X at the same date and time as user B. B's row should get line 2 and the insert should succeed. A second case should check that the same user logging twice still gets lines 1 and 2. A third should check that a different record at the same instant starts at 1.